On the inventory details page, picking a manufacturer or a default supplier runs the same customer lookup, written out twice. The box should show the picked company's name, and a cleared pick (-1) should show nothing. Clearing should not need a server call or token refresh. I want one shared lookup for both pickers so they cannot drift apart.

Today `onRowManuChange` and `onRowUsersSupChange` each store the picked id and call `httpService.setToken()`. Then each sets its navigation property (`ManufacturerSupNavigation` or `DefaultSupplier`). When the id is above zero, that is the result of `GetFromJsonAsync<Customers>` against `/GetCustomerById`, using a `JsonSerializerOptions` with `ReferenceHandler.Preserve`. Otherwise it is null. After that both call `saveSubmit()` and `StateHasChanged()`. The two bodies are copies of each other. The token is refreshed even when the pick is cleared and nothing is fetched.

I'll move the lookup into one private helper that returns `Task<Customers>`, not another `async void`, so both handlers can await it. It returns null early for any id at or below zero, so 0 and -1 both clear. It calls `setToken` only when it is actually about to fetch. The handlers keep their own assignment to the id, then `saveSubmit` and the re-render, so their order stays the same. Other handlers in this file may repeat the same customer fetch and could use the helper too, which still needs a look. A test should check two things. Clearing either picker leaves its navigation null and makes no HTTP call. A positive id loads that customer into the matching property before the save.